The MP3 encoder class asks the engine for its encode mode count and mode descriptions using a bare literal 2 as the format id. That duplicates a value the public encoding-format enum already defines. It should use the named MP3 format instead, so the id cannot drift and readers can see which format is meant.

Right now GetEncodeModesCount calls m_recorder.DJ.GetEncodeModesCount(2), and the description method calls GetEncodeModeDescDotNet(2, nEncodeModeIndex, cText, 1024). The comment there says the two calls use the same format number. Nothing in the code enforces that agreement. It only holds because the same literal is typed twice. enumEncodingFormats is documented as holding the engine's format ids, and its comment currently lists MP3 2 among the ids hard-coded in Encode*.cs. I'll replace both literals with (short)enumEncodingFormats.ENCODING_FORMAT_MP3. The cast is needed because the engine calls take a short. The comment changes to name the constant instead of the number.

The WAV encoder has the same pattern with 1, so I'm fixing it the same way. After that, WAV and MP3 come off the hard-coded list in the enum's comment. The remaining encoders probably need the same treatment later. Behaviour does not change as long as ENCODING_FORMAT_MP3 equals 2. A test should check that the count and the descriptions for MP3 mode indexes match what they were before.